The converter that builds a static control reference wired into a property node no longer compiles against the current source model APIs. The wiring call and the vertical-chunk terminal lookup are out of date. The converter needs to build again so classic ApplicationMenu reads still convert to the same wiring and terminal mapping.

Right now this converter adds a static control reference and a property node to the diagram. It calls context.VirtualInstrument.WireTerminals with the reference's OutputTerminal and a single propertyNode.InstanceInTerminal. It then maps the primitive's first output to the first terminal of propertyNode.TerminalsInVerticalChunk(0). Both calls no longer match the APIs. WireTerminals apparently expects a collection of destination terminals now. The chunk accessor seems to be GetTerminalsInVerticalChunk. Another converter hits the same WireTerminals problem and wraps its single destination in a Terminal array, so I'll do the same here and stay consistent.

I'll write the array type fully qualified as NationalInstruments.SourceModel.Terminal. That avoids needing a using in this file, and it avoids any clash with classic Terminal types that may be in scope. The behavior should stay the same: one wire from the reference to the instance input, and the same terminal mapping. A conversion test should check that the ApplicationMenu read's output still maps to the first terminal of chunk 0, and that the reference is wired to InstanceInTerminal.